The math helpers can test whether a number is a power of two, but they cannot round a number up to the next power of two. Callers sizing buffers or tables need that for any integer type, and want to call it fluently on the value itself. Log2 should read the same way.

Today the helper class exposes IsPowerOfTwo over ulong via BitOperations.IsPow2, and a static Log2(int) that casts to uint and calls BitOperations.Log2. Neither one rounds a value up to a power of two. Callers who need sizing probably do it by hand at each site, and those copies may not agree. I am adding a generic extension constrained to IBinaryInteger<T>, so one method serves int, long, ulong and the rest. It starts at T.One and shifts left until it is no longer below value. I prefer this over a BitOperations-based formula like RoundUpToPowerOf2, because that exists only for uint, ulong and nuint. The loop works for every binary integer type.

Edge cases matter. For zero or negative input the result is 1. If value is above the largest power of two for T, the shift overflows, so the loop may never end. I also make Log2 an extension for symmetry. Tests should pin 1000 to 1024, 1024 to 1024, and 0 and 1 to 1, across several types.